When user info is written to text and read back, a logged-in user ID that contains a dot does not survive the round trip: every dot comes back as a space. IDs with dots, such as domain-style or dotted names, need to parse back exactly. IDs made only of letters and spaces should keep their current text form.

Today the formatting code writes LoggedInUserId with every space turned into a dot. The parse branch for the LoggedInUserId key takes the text after the delimiter, trims it, and turns every dot back into a space. A real dot in the ID is therefore indistinguishable from an encoded space, and it always comes back as a space. I want real dots to get their own marker that never appears for spaces. So I split the ID on its dots, encode spaces as dots within each piece as before, and join the pieces with ". .". When parsing, I split on ". .", turn dots back into spaces within each piece, and rejoin with ".".

I prefer this to a new escape character because an ID with no dots produces exactly the same text as before, so existing output still parses the same way. The marker contains a space, but parsing trims only the ends of the value, so the inner space survives. I need System.Linq for Select. A test should round-trip plain IDs, IDs with spaces, IDs with dots, mixes such as "a .b" and "a. b", and the empty string.